The dialog helpers use the opaque parameter name `dt` for the dialog GameObject. The same goes for the local that holds a freshly loaded dialog in the code that creates dialogs. Readers have to guess what `dt` means. It should read plainly as a dialog, with no change in behaviour.

In `DialogHelper`, the extension methods `Show` and `Dismiss` take their GameObject as `dt`. `Show` only activates it. `Dismiss` optionally handles the coin sound, then calls `Object.DestroyImmediate` on it. The dialog-loading code uses the same `dt` name for the object it gets from `ResourcesMgr.LoadAsset`, parents under "Canvas" or the given parent, and returns. The abbreviation is unclear, so I am renaming it to `dialog` everywhere it appears, which is the name the surrounding comments and method names already imply.

This is a pure rename. The `isEnableAudio` default of true, the null check, the parenting logic and the `DestroyImmediate` call all stay as they are. Callers use these as extension methods, so renaming the `this` parameter does not affect them. Positional calls are also unaffected. A caller that passes the receiver by name as `dt:` would break, and that probably does not exist, but it is worth a quick search. No new test is needed beyond confirming that the project still compiles and dialogs still open and close.